Updating a stored record from this object marks it as modified even when the fare value and reference fare code contents have not changed. Identical data should not count as a change, so that unchanged records are not flagged and rewritten needlessly.

The update routine copies each field from this object onto ipe. It sets ipe.Modified only when a field differs. For FareValue and ReferenceFareCode it uses plain !=. These fields are probably arrays, most likely byte arrays given the byte-typed properties nearby. If so, != compares references, and two separate arrays with identical bytes always look different. Modified is then set on every call where the two fields hold separate arrays. I compare them with System.Collections.StructuralComparisons.StructuralEqualityComparer instead. It checks element by element and treats two nulls as equal. I prefer it over a hand-written loop or SequenceEqual because it also handles a null on either side without extra guards, and it leaves the copy-then-flag pattern unchanged.

The other fields in this routine, and any sibling classes with the same pattern, still need a look for the same reference comparison. A test should copy a source whose FareValue and ReferenceFareCode are new arrays with the same contents and assert that Modified stays false. It should also check that one differing byte, or null against non-null, sets it to true.